The command-line host that stands in for Unity has two gaps. When the game calls Application.Quit, the host keeps reading commands and does not stop. When a command calls into the game and the game throws, the host folds the whole exception into its one-line reply. It does not report it the way the game's own logged exceptions are reported. The host should exit when the game quits. A game exception should be logged like any other the game logs, and the reply should stay a short single line. A mistyped command should get only a brief message.

Right now Program.Main loops on Console.ReadLine. It stops only at end of input or when Commands.Run returns null, so the game's own Application.Quit has no effect. I add a check of EngineHost.QuitRequested at the head of the loop condition. Putting it before the ReadLine means that once a command makes the game quit, the host exits without waiting for another line. That EngineHost actually sets this flag when Application.Quit is called still needs a look.

In Commands.Run, one catch today unwraps TargetInvocationException and prints the whole inner exception, stack included, in the reply. I split it in two. When the game throws through reflection, I pass the inner exception to Debug.LogException, so it goes out with the game's log. It probably also lands in EngineHost.Exceptions, which the new tests count. The reply then names only the exception type. Any other exception means the command itself was wrong, such as a bad class name or bad arguments, and only e.Message is printed. The header comment should say that Application.Quit ends the session and that logged exceptions go to standard output. Tests should check three things: a quit stops the loop; a throwing call adds one entry to EngineHost.Exceptions and replies in a single line; and a bad command adds nothing to EngineHost.Exceptions.